The screen protocol code is cluttered with redundant explicit casts. There are int casts on ReadUInt16LittleEndian results and on a byte before multiplying, and lambdas spell out parameter types the compiler already infers. I want these cleaned up without changing any behaviour, so the size checks and the brightness scaling read clearly.

In ConspitScreenProtocol, the handshake compares two little-endian words of the reply against 480 and 854, and both reads are wrapped in (int). The comparison already promotes ushort to int, so the casts add nothing. Backlight computes (uint)((int)brightness * 100) / 255u. Byte arithmetic already promotes to int, so dropping the inner cast leaves the same value. The largest product, 25500, fits easily, and 128 still becomes 50 as the comment says. The other casts and the lambda annotations are the same kind of clutter.

The same noise appears in UsbScreenOutput's width and height tuple returns and in AsetekScreenOutput's lambdas, so I'm cleaning those too. For the tuple returns I need to confirm that the declared return type has int elements. Then ushort converts implicitly and the result is unchanged. A test should pin down that a 480/854 reply passes and anything else throws ScreenFailure. It should also pin down that brightness 128 sends 50, 255 sends 100 and 0 sends 0.